The DB message server test fixture starts Orion's Host differently from the real application. The licence status is never read at startup, as MainForm.CheckLicense reads it, so any code that consults licence data sees a state the product never runs in. The fixture also sets a quantity column on the server setting. The fixture should match real startup, and its setting should stay minimal.

Right now DbServerFixture loads the app settings, checks files and folders, and loads app data. Then it builds the main window and the server form. Nothing calls NLSV10LicenseHelper, so the licence data the server form and its helpers read stays in whatever state the static helper starts with, not the state the application would have after startup. I want the fixture to mirror MainForm: initialize the helper with Host.LogFolder and Host.BinFolder, then check the licence status, right after LoadAppData and before any form exists. That way every test runs against the same licence state the product would see on this machine. The UI test fixture needs the same two calls, so both fixtures start the host alike. Placing the calls any later would let form construction run against an unread licence.

The setting also assigns QtyColumn = "qty". I plan to drop that and leave the setting with only the data source, the ID column "id", the default template and the ports. A set quantity column probably changes how rows are printed, and the tests should only opt into that deliberately. The class summary lists the setting's contents, so it needs the same edit. The tests that use this fixture still need a look, in case any of them depend on the quantity column. A test should pin down that the licence data is read once the fixture is up, and that printing without a quantity column behaves as expected.